The document translation models cannot describe much of what the translation service now reports. Many backend failures (missing document, equal or unsupported languages, glossary problems, file size, quota, permission, queue limits, XLIFF issues and more) have no matching error kind, and a document's progress cannot say it is queued, downloading, or waiting or translating in the backend. Users should see the real reason and stage, not a vague error or wrong state.

Today the error kind enumeration stops at Timeout = 33, and the status enumeration, which probably backs Document.Status, stops at Uploading = 9. The reworked DocumentErrorKindMapper needs targets such as DocumentNotFound, LanguagesMustBeDifferent, InvalidGlossary, DeepLResourceExhausted, LibreOfficeFailedToOpen and TranslationFailFilesShareFailed. The free-user-limit detail code now maps to QuotaExceeded instead of TrialQuotaExceeded. Document starts in Status.Queued, so that value has to exist. I append every new member after the current last value with an explicit number and leave the existing numbers alone. DocumentScheduler.InsertDocuments restores saved documents and decides what to re-run from their status, so if statuses are stored as numbers, shifting them would misread old data. I could reuse existing kinds for the new backend codes, but distinct kinds let the UI give each failure its own message. I also add an Unknown kind, probably as the fallback for unmapped codes.

Elsewhere, any switch over these enums, such as localized messages or status-to-text or icon logic, probably needs cases for the new members, and the scheduler's terminal-status check should be reviewed. Tests should pin the numeric values of the old members and confirm that each mapped TranslationErrorCode gives the expected kind.